The checkboxes in the Beef GHG form, and the matching ones in the Dairy and Livestock forms, no longer show the bound value or report changes with the MudBlazor version in use. Users need ticking a box to take effect again, with the box showing the model's current state.

RenderCheckBox builds a MudCheckBox<bool> by hand. It passes the current state as "Checked" and the handler as "CheckedChanged", wrapping the caller's onChanged in an EventCallback created with this as receiver. Because the attributes are added by name through RenderTreeBuilder, nothing checks them at compile time. The current MudCheckBox probably exposes the two-way pair as Value and ValueChanged, so the old names no longer bind. They may land as stray attributes, or they may fail at render. Either way, the checkbox never reflects value and onChanged is never called.

The fix is to rename the two attributes to Value and ValueChanged and keep the sequence numbers and the rest as they are. The doc comment should name the new pair too. The receiver stays this, so the component still re-renders after onChanged. The Dairy and Livestock builders use the same pattern and need the same rename. A bUnit test should render the checkbox, check that its state follows value, and confirm that toggling it calls onChanged with the new bool. It should also check that ReadOnly follows IsEditable.